Every controller repeats its API message names as raw string literals, typed once when it subscribes to the dispatcher and again when it sends. A typo in either copy fails silently: requests go unanswered and suspenders never finish. The message names should be defined once and checked by the compiler, so a misspelling breaks the build instead of the runtime.

This achievement controller subscribes to "challenge_checkin_achievement" and "challenge_get_achievement_status" in its constructor setup. It then sends the same literals from CheckIn and GetStatus. Each CheckIn and GetStatus call runs Suspender.Delay, and only the response processor releases it. If the send name and the subscriber name drift apart, the Delay is never matched and the app stays suspended. The sticker, challenge, summary, pack unlock and scan controllers all have the same duplicated-literal pattern.

I'm moving the names into a shared Message class, grouped by feature: Message.Challenge, Message.Packs and Message.Scan. Call sites then read as Message.Challenge.CheckInAchievement and similar. Per-controller private constants would also remove the duplication inside one class, but several controllers share the "challenge_" namespace, so one central place reads better and lets me audit the names together. The constant values must stay byte-identical to the current strings, because the server and dispatcher still match on them. Payload keys such as "achievement" and "achievements" stay as they are. A test should assert each constant's exact value and check that send and subscribe use the same one.